Cleanup of pinned frame sessions is currently allowed based on observing that old owner processes exited and their PIDs are absent. Instead, it should be allowed only when a forced shutdown happened and the explicit shutdown finished cleanly, so callers describe the shutdown outcome.

Today `CleanupPinned` takes two booleans, `exited` and `pidAbsent`, and throws `InvalidOperationException` unless both are true. Only after that guard does it run its first pass over all sessions before stopping any, so a mismatch leaves every session untouched. The need is to gate cleanup on what the shutdown sequence itself reports: whether a forced shutdown occurred and whether the explicit shutdown completed cleanly. I am keeping the same two-flag shape and the same refuse-unless-both-true logic, and only renaming the parameters to `forceShutdown` and `explicitShutdownCompletedCleanly`, rather than adding a third flag or a result type. That keeps the query, stop and report delegates and the two-pass behaviour as they are.

Every caller must now pass those outcomes instead of exit and PID observations. Those call sites probably live elsewhere and still need a look. The exception message and the leading comment still talk about exited processes and PID reuse, so their wording needs checking too. Tests should pin down three things: a throw with no stop call when either flag is false, cleanup going ahead when both are true, and all sessions staying untouched when the first-pass check fails.